The request-tracking loop and the event debug helper use cryptic one- or two-letter local names (n, moe, o). That makes the timeout and cleanup logic harder to read and review than it should be. This matters most where the order of the removal and timeout branches is subtle. I want these locals renamed to descriptive names so readers can follow the dictionary enumeration at a glance. The behaviour must stay exactly the same, including which entries get removed, when OnTimeout fires, and how pending units age.

Right now printParams walks evt.Params.Keys with a variable called n. The update routine gets RequestManager's enumerator into moe and reads each pair into o. It checks o.Value against null, IsTimeOut, and the Completed or Timeout states. Matching keys are queued in a HashSet for removal, and OnTimeout is called first for the Timeout case. A second pass reuses moe and calls Requesting(delta) on every non-null value. Nothing is functionally wrong. The names just hide intent. Because "o" is a key/value pair and "moe" is an enumerator, readers have to reconstruct what each one holds, and the comments about branch order get harder to check.

I'll rename n to key, moe to enumerator, and o to entry. That matches what each holds and the Key/Value members used on it. I'm deliberately not converting the loops to foreach or restructuring the conditions. A foreach could read better, but it changes how the enumerator is obtained. Any restructuring also risks disturbing the documented ordering. For example, an entry whose IsTimeOut is true is dropped without OnTimeout being called. OnTimeout also runs while the unit is still registered. A pure rename keeps this a no-risk readability edit.

The second pass assigns to the same enumerator variable again rather than declaring a new one, so that reassignment has to use the new name too. The entry variable is declared separately in each while loop body, so the two declarations don't conflict. printParams still builds a string it never uses. I'll leave that as it is, because this change only renames. I expect no other files to be affected since these are locals. Existing tests around request timeout and completion cleanup should keep passing unchanged. Useful checks are that a Timeout-state unit gets OnTimeout exactly once before removal, an IsTimeOut unit is removed silently, and pending units receive Requesting with the fixed timestep delta.